The traffic spawner tests and the traffic car sync tests each repeat the same room setup. Both register the traffic car prefab, build a ground box, connect, create a "traffic" room and run the engine between steps. The copies can drift apart. The shared setup should live in one place, so that both suites, and later traffic tests, start from the same room.

Right now TrafficTests and TrafficSyncTests each derive from EngineTest and each repeat the same constructor prelude. It registers "Traffic Car" from Vehicles.TrafficCar, adds a 600×1×600 ground box just below the origin, calls ConnectUsingSettings, runs 0.1 s, creates the "traffic" room and runs another 0.1 s. After that each suite does its own work. TrafficTests builds the spawner GameObject with its PhotonView and sync component. TrafficSyncTests adds a remote loopback player and steps once.

I'll move the prelude into an abstract TrafficRoomTest with a protected constructor, and have both suites inherit from it. I'm choosing a base class over a static helper because the fixtures already chain through EngineTest's constructor. Base constructors run before derived ones, so EngineTest is set up first, then the room, then each suite's own code. That keeps the order each suite relies on. Being abstract keeps xunit from treating the base as a test class. The N1 and N2 summaries stay on their classes. Every existing test should still pass unchanged, which shows that the shared room behaves the same as the two copies it replaces.